Type lookup by full name only matches exact casing. Callers that get type names from config files or user input where the case may differ cannot resolve those types. We need an optional case-insensitive lookup, and existing callers must keep exact-match behaviour by default.

FindTypeByFullName first tries Type.GetType with throwOnError false, then loops over every assembly in the current AppDomain and calls assembly.GetType. Both calls are case-sensitive, so a name whose casing differs from the declared type returns null. Both of these reflection methods already have overloads that take an ignoreCase flag. The smallest fix is to add a second overload that takes a bool and passes it through to both calls. The original one-argument method then delegates with false, so its behaviour and every existing call site stay the same. I prefer this to giving the parameter a default value, because a new overload does not alter the existing method's signature for already-compiled callers.

The null-or-empty guard and the first-match-wins order through the assemblies stay as they are. With ignoreCase on, names that differ only by case may match a different type than expected, and the first assembly enumerated wins. Callers that want this need a look to see whether they should pass true. Tests should check that a wrongly cased name returns null by default and resolves with true. They should also check that null or empty input returns null either way.